When several kill events reach a player while a pop-up is already on screen, the queued ones come back in the wrong order: newest first instead of oldest first. Worse, a queued death or suicide for that player is either shown to the wrong player or silently lost. Each player should see their queued pop-ups, including their own deaths and suicides, in the order they happened.

Each player's pending events sit in a SaveJoueurN array with a counter iCompteurJN. The update loop replays entry iCompteurJN - 1, the top of the stack, so the newest pending event shows first. The replay goes through PopUpKill2, which only handles the killer's side. A queued death is therefore shown to the killer's player, and when Killeur is 0 (suicide) nothing is shown and the entry is dropped. I'll take slot 0 instead and shift the rest down with System.Array.Copy after decrementing the counter, so the array behaves as a queue without a new structure.

For the death side, I'd rather not duplicate the Dead-array logic in PopUpKill. I'll give PopUpKill an optional flag that skips the killer block, so PopUpKill2 can probably reuse it to report only the dead player's side. The default of true keeps existing callers unchanged. PopUpKill2 still needs a look to route queued deaths through that path and queued kills to the killer.

The test should queue a death by player 3 and then a suicide on player 1 while J1's kill pop-up is up. It then checks that PopUpJ1TueParJ3 appears first with no suicide pop-up, and that PopUpJ1Suicide follows on the next cycle.